BLOBs built at the start of an analysis come out with a null Version, unlike other new BLOBs. Any result saved from an analysis therefore carries no version stamp. Analysis results should be stamped with the current version like every other freshly created BLOB.

The doc comment on BLOB says that only Create stamps the version and that the parameterless constructor leaves Version null. The analysis setup code, where data is allocated per channel and sampleId, sampleWeight and TimeMax are copied in, builds its blob with new BLOB(). That is the path that skips the stamp, so every BLOB an analysis produces starts life unversioned. The fix is to call BLOB.Create() there. I won't make the constructor stamp the version, because deserialization also goes through it and must keep Version null until it reads the stored value. The comment currently names AnalysisStart as the example of an unstamped build. Once this path is fixed that is no longer true, so I'll reword it to point at deserialization.

Create probably does nothing beyond stamping that the following assignments would clash with, but I still need to check that it sets no field the analysis code relies on being at its default. A test should start an analysis and assert that blob.Version is non-null and equals what Create assigns. It should also check that a BLOB read back from storage still gets its version from the data.